When the snap-in is connected to a server, the form with the configuration and monitoring drop-downs should open and list each collaboration by name in both lists. Today, filling these lists can break or depend on more of the server's data than a name needs.

While filling cmbConfiguration and cmbMonitoring, the loop walks the collaboration nodes. For each one it reads CollaborationReferenceInfo.CollaborationInfo.Name, so it reaches through the reference into the full collaboration definition only to get a name. That full object probably lives on the server or loads on demand. The other work here points the same way: a pipe channel is now set up because the server calls back into the snap-in's objects. So this path is a likely place to hang or throw when the lists are filled. The reference should already carry the name, so I read CollaborationReferenceInfo.Name in both Add calls. I still need to check that the reference's Name always matches the collaboration's Name, or code that looks up by the selected text will stop matching.

Both lists still get the same items in the same order, which the comment about one count covering both depends on. With no collaborations, the existing rule that nothing gets selected still applies. A test connected to a server with a single collaboration "Demo" should open the form and find "Demo" in both drop-downs.